The demo program only drives the plugin manager as it behaves in the editor: a banner, a fullscreen ad that closes after a few frames, and a popup click. PluginManager can now start the Android manager, or the Amazon one on a Kindle, but nothing in the program runs that path end to end. I want to be able to run the program with "android" on the command line and watch the same ad and popup sequence on Android. There, the networks' and the popup's answers come back as messages from their SDKs, not as GUI clicks.

Today Main takes no arguments, and Ads always runs the editor flow. It registers the ready, end-of-ad and popup-click events, shows a banner and a fullscreen ad, lets a few frames pass, then presses "Close" through GUI.pressedButton. After that it shows a "Rate us" popup and presses "Rate" the same way. PluginManager picks its platform manager from Application.platform, so the Android path stays idle unless the program sets that platform before the PluginManager object starts. Nothing else in the program changes it.

I'll have Main take args and pass a flag to Ads when "android" is among them. Ads sets Application.platform to Android at its top, before the manager is created. On Android nobody clicks a GUI button. The ad ends when the Revmob provider hears that the user closed it, so I find the AndroidRevmobProvider and call UserClosedTheAd("Fullscreen") on it. The popup answer arrives as an "alertButtonClicked" message to the AndroidEtceteraProvider, so I SendMessage it "Rate". That goes through the same message route the plugin uses, so the event forwarding runs and the update-popup branch is skipped.

I keep the GUI.pressedButton lines in both modes. The editor run must stay as it is, and on Android a pressed GUI button should probably just do nothing. One edge case: the default device model would be treated as a phone rather than a Kindle, so I need to check that the Android manager, not the Amazon one, holds these providers. A cast that finds nothing would give null, and the call on it would throw. The output to check is that "Ad ended" and "Popup button clicked: Rate" are each logged once in Android mode, and that the editor output stays the same.